In the profile editor, two things about fields do not end up saved as the user means them. A field's data type picked from the type box with the keyboard (arrow keys and Return, or typing the first letter) has to be the type stored when the profile is saved, and opening a field's box and just pressing Return must leave its type unchanged. A Default Value box that was clicked and left empty has to mean "no default", not an empty or broken default. Typing TODAY into a date field's Default Value box must still give the column a date default.

When the profile is saved, frmProfileEditor walks the document fields, sets each one's Ordinal, and then checks `IsDefaultValueNull`. If the value is not null, it upper-cases it and checks for TODAY, which becomes the time of the save, captured once. Otherwise it probably turns the text into the column's default. The check only asks whether the value is null. But the Default Value text box is bound to the field. If the user clicks into it and leaves it empty, the binding can write an empty string back, and then the field is no longer null. An empty string then goes down the default path. For a Number (Int32) field that probably means an empty string the column cannot take as a default, or a failure. The user never meant to set a default at all.

The fix I am choosing is to treat an empty default the same as a null one at the point where it is read, so the condition also needs `DefaultValue <> ""`. I could instead stop the binding from writing empty strings, or null the value out when the box loses focus. Either would spread the rule into the UI layer and miss rows that already hold an empty string. Checking at save time covers both cases in one place, and that is where the value is turned into a column default anyway. A default made only of spaces is not covered by this. I am leaving that alone unless it turns up.

The keyboard data-type part needs me to confirm how `cboDataType` commits its value. It probably commits on a mouse pick but may not commit a selection made by Down and Return or by typing a letter. The trouble can also run the other way: pressing Return on an opened box for an existing field might reset or change its type. I still need to look at where the combo writes back to the field, and whether that happens on SelectedIndexChanged, on SelectionChangeCommitted, or through a binding. That code may sit elsewhere in the editor.

The tests should drive the real window through the Profiles command, as the other MainWindowTests do. For data types, I add two new fields. "Amount" gets its type through Down and Return and should save as Int32. "Paid" gets it by typing "d" and Return and should save as DateTime. Then I reopen the first field, "Receipt", press Return on its type box, and check that it stays String. After Save I reload the ProfileGroup by ID and assert each field name with its DataType, in order.

For defaults, I build a profile whose two fields are Int32 and DateTime, and save that through `SaveAppDef`. In the editor I click each field, type "" into txtDefault for the first and "today" for the second, and click away to txtFieldName so the binding fires. After saving I load the batch base's Document table. The test checks that column F1 is Int32 with a DBNull default, and that F2 is DateTime with a DateTime default. That shows an empty box gives no default and TODAY still gives a real date.